In AccessoryMethod, the dialog-creation helpers createItemDialog and createItemsDialog cast the result of UnityEngine.Object.Instantiate to GameObject twice: once with a direct cast and again with "as". This is confusing to read and may draw compiler or IDE warnings. The cast should be cleaned up without changing behaviour.

Both createItemDialog and createItemsDialog clone the eqpDialog prefab by calling UnityEngine.Object.Instantiate. They then apply a hard (GameObject) cast and follow it with "as GameObject". Because the hard cast comes first, it already decides what happens: if the clone were somehow not a GameObject, it would throw before "as" ever ran, so the trailing "as" can never yield null. That makes it dead weight, and the mix of two casts suggests the author was unsure which one they meant. I keep only the "as GameObject" form. It is the shorter fix, and the clone of a GameObject prefab is always a GameObject, so the outcome is the same either way.

The parenting to the object tagged UIroot, the localScale reset, and the later config lookups all stay as they are. Similar double casts probably exist elsewhere in the project and are worth a search. No new test is needed beyond checking that both dialogs still appear under UIroot at unit scale.